The Read and Write overrides of the model goo class put the serialized model text in a local named only `str`. The name says nothing about what the variable holds, which makes the persistence code harder to follow. Write also applies a redundant `(string)` cast to a value that is already a string. Please tidy both methods so they read clearly, without changing how models are saved or loaded.

Read pulls the stored text into `str`, first under the "Model_bin" key, where it is base64 that gets decoded and passed to the binary formatter from `ModelSerializer`. It falls back to the "Model" key, where the text is UTF-8 XML for a `DataContractSerializer`. Write base64-encodes the formatter's stream into `str` and stores it with `SetString("Model_bin", (string)str)`. The same buffer carries two different encodings depending on the branch, and the name `str` hides that it holds the serialized model in both. I'll rename it to `serializedModel` in both methods. I keep a single variable rather than splitting it into one per branch, because the `ref` reuse across the two `TryGetString` calls is harmless and splitting would only add noise. I'll also drop the needless cast.

This is purely cosmetic. The key names, the empty-string checks, the try/catch fallback to `base.Read`, and the order of branches all stay exactly as they are. Nothing outside these two methods refers to the local, so nothing else needs to change. The existing behaviour to pin in a test is that a model written through Write round-trips through Read unchanged. A test should also cover that a legacy "Model" XML entry still deserializes.